The focus/input-state object reached through Data.InputData.afe exposes members with opaque names (afq, afv, afp, afo, afw), and nobody reading the visual element code can tell what they mean. That makes focus handling across elements hard to follow and easy to get wrong. The members should carry descriptive names: the focused element, the current depth level, the primary and secondary slot arrays, and the lock flag. Every element that uses them should read clearly, with behaviour unchanged.

Right now this file compares afe.afq against the current element and loops elemCnt from 0 while it is less than or equal to afe.afv. Inside the loop it compares auxLm.SecondarySlots[elemCnt] with afe.afp[elemCnt]. Later, ux.afv is checked against adc to decide whether the frame rectangle is drawn at its own depth. Going by how the other elements use it, afq holds the focused element and afv is a depth index. afo and afp are per-level slot arrays, and afw is a lock flag. ux already has a member called SecondarySlots, and that name fits afp too. So I am renaming the members on the afe type to Element, Level, PrimarySlots, SecondarySlots and IsLocked rather than just adding comments, because comments would leave every call site just as cryptic.

This is purely a rename. Every comparison and bound stays the same, including the inclusive <= on the loop and the equality check against adc. The edit has to reach every element that touches afe: the date-time elements, Uqs, TabControlElement, the XY chart legend, and any others that the compiler flags. The build should report any reference I miss. A few existing comments still mention afv and afq and need a look so they don't refer to the old names. For tests, the focus-transfer paths should behave the same: clearing PrimarySlots at Level, passing Level + 1 to Bq, and the IsLocked gate on the focus checks. The secondary-slot comparison should still treat levels 0 through Level inclusive.